In the setup wizard's summary step, the host text box's value sits in a local called `host_`. That name is too close to the `host` panel the summary rows are added to. Give it a clear name so the summary code is easy to read and harder to get wrong. Behaviour should not change.

The summary-building method adds rows to a container named `host`. It also reads the HostInput text box into a local named `host_`, which then feeds the "Destination" row as `{dest} → {host_}`. The two names differ only by a trailing underscore. A reader can easily mistake one for the other, and a later edit could drop the underscore and put the panel object into the string. Renaming the panel would touch every `host.Children.Add` call and probably code outside this method, so I rename only the local. `ingestHost` says what the value is: the server the stream is sent to.

The rename is purely local. The `?? ""` fallback and the destination format stay the same. The row text should come out identical, so any test should pin the Destination row as `dest → <HostInput text>`, including the case where the box's text is null, which gives an empty host.